Several places in this file wrap values in explicit (float) casts even though the values are already float or convert to float implicitly. These appear in the mark-probability calculation, the reflection-based loading of base data, and GetStunStat. The casts add noise and suggest conversions that do not happen, which makes the stat math harder to read and review. Remove the redundant casts so the code states its real types. Every computed probability, stored field value and stun comparison must stay exactly as it is now.

Today the mark logic multiplies `(pp_markStatus + pp_skillStat)` by `(float)markTableRow.markApplyRate`, and computes `pp_skillStat_old` with the same cast. The base-data loader passes `(float)val_csv` and `(float)val` into `fields[i].SetValue`. `GetStunStat` casts `legacyStat.power` and `stunDefstance` to float before assigning them to float locals. In the arithmetic and the local assignments the target is already float, so the cast does nothing visible and only hides what the real types are.

Each removal needs its own check, because they differ. For the arithmetic and the local assignments in `GetStunStat`, the compiler protects me. If `markApplyRate` were double, `var markProbability` would become double and `float pp_skillStat_old` would stop compiling. An int or float field gives the same float result with or without the cast. The `SetValue` call is different, because its parameter is `object`. Dropping the cast boxes whatever type the value already has. If `val` were an int, a float field would receive a boxed int, and reflection would throw at runtime while the build still succeeds. `val_csv` is declared float, so that branch is fine. For `val`, I need to confirm it is float, which `float val_csv = val` suggests but does not prove, since an int would also convert implicitly there. I keep the surrounding logic as it is, including the `Mathf.Min(0f, ...)` calls. This is a cleanup, not a behaviour change.

Related type changes elsewhere in the project probably made these casts redundant, so the declarations of `markApplyRate`, `legacyStat.power`, `stunDefstance` and `val` still need a look. A test should check three things: base-data loading in both single-play and multiplayer fills the float fields without exceptions and with the same values; the mark probability comparison selects the same character for fixed inputs; and `GetStunStat` returns the same results, including the early `true` when the dribbler's power is at or below zero.